The private method that writes the empty MATLAB integration serialization file has a misspelled name: "Serializaion" instead of "Serialization". Because the class logs method names with nameof, the typo also shows up in the Start/End and exception log entries, and in an XML doc reference. That makes the logs look sloppy and makes it harder to find this method when searching the code or the logs for "Serialization". The method should be spelled correctly everywhere it is referenced. Its behaviour, the messages it writes and its error handling should not change.

The class has a private helper, currently WriteEmptySerializaionFile, that writes an empty XML serialization file. It sets the file error code and message and wraps failures in an InstallServiceException. It is called from several places. The reset path calls it right after BackupSerializationFile. ReadMatlabIntegrationXmlFile calls it when the file is corrupted and again when the file does not exist. A later path calls it after VerifyInitialized whenever File.Exists(SerializationFilePath) is false. The remarks on ReadMatlabIntegrationXmlFile point to it through a cref.

The only problem is the spelling, but it spreads further than the identifier. The helper's Start and End info entries pass nameof(WriteEmptySerializaionFile), and so does its exception entry. So the misspelling ends up as a literal string in the log output. Anyone grepping logs or code for "Serialization" misses this method.

I want a straight rename, not just patching the log text. Every log call uses nameof, so the logged name comes from the identifier itself. Renaming the method fixes the code and the logs in one step and keeps them tied together. The method is private, so nothing outside the class can call it. The compiler rejects any nameof or call I miss. The cref in the remarks is checked at build time too, so a stale doc reference should at least raise a warning. I update the call sites, the declaration, the nameof arguments and the cref together.

One reference is odd. A catch block further down logs with nameof of this helper, but it sets UnexpectedFailure and throws with Resources.ErrorSaveChangesException. That looks like a save-changes path, not the empty-file writer. I rename that reference like the others so the build stays consistent. Whether that log entry should name a different method is a separate question that needs its own look. I keep this change a pure rename with no behavioural change.

There are a few edge cases to check. The method is marked ExcludeFromCodeCoverage and is not unit-tested directly. Still, a test or helper might reach it through reflection using the old name as a string, and the compiler would not catch that, so I search the solution for the old spelling. Log analysis or monitoring that filters on the exact old method name would stop matching once entries carry the corrected name. That is probably acceptable, but it should be mentioned. Strings in resource files are not affected, because the exception messages come from Resources, not from the method name.

For verification, the build must succeed with no leftover references and no cref warnings, and a solution-wide search for the old spelling should come back empty. If a test already captures SessionManagerLogging calls, an assertion that the Start entry from the empty-file path carries the corrected method name would lock the fix in. Existing tests around reading a missing or corrupted file should pass unchanged, since the behaviour stays the same.